Across the gateway code there are many places where a value is stored in a local variable only to be thrown, returned or called on the very next line. Examples are exception messages, the plugin-type snapshot taken during disposal, and the add-in controller used at shutdown. This adds noise without aiding clarity. The code should read more directly, with no change in behaviour, messages or parameter names.

In the plugin configuration class, the constructor checks that pipelineStoreLocation and addInPath exist. For each check it formats a message into a local msg and then throws an ArgumentException with it. Dispose copies _plugins.Keys.ToList() into pluginTypes before looping. The shutdown action gets the AddInController into a local and then calls Shutdown on it. None of these locals is used twice. I will inline each one: the formatted string goes straight into the exception constructor, the loop runs over _plugins.Keys.ToList(), and Shutdown is chained onto GetAddInController(addIn). The same kind of cleanup is going into the host, registration and reporting services at the same time, so the style stays consistent.

The one thing to be careful about is the Dispose loop. I must keep the ToList() call, because the loop body probably changes _plugins, and iterating the live key collection would then throw. Inlining only moves where the snapshot is taken. It is still made once, before the first iteration. The message text and the parameter names "pipelineStoreLocation" and "addInPath" stay exactly as they are. Existing tests should still pass: the constructor should throw ArgumentException with the same ParamName for a missing directory, and disposing with several plugin types should still dispose each one.